Both AI character controllers use the name `arrs` for the list of characters returned by the range query in their target-selection loop. The name says nothing about what the list holds, so this nested search is harder to read than it needs to be. The local should get a name that describes nearby characters. Target selection must behave exactly as it does now.

In `AICharacterController`, target selection loops over `character.TargetTag`. Inside that loop it calls `CharacterArray.GetRangeCharactersGameObject(this.gameObject, 20, false)` and stores the result in `arrs`. It then walks `arrs`, measures each distance, and skips the entry whose instance ID matches its own. It keeps the closest candidate within `DistanceMoveTo` or `DistanceAttack`, or any candidate when `RushMode` is on. In a safe area it clears `ObjectTarget` again. `AINavAgentCharacterController` has the same loop with the same `arrs` name, except that it skips itself before measuring and has no safe-area clearing. The nondescript name is the only problem here, so I am renaming the local to `nearby` in both controllers so they stay parallel.

This is purely a rename of a method-local variable. No public field, serialized value or call signature changes, so the inspector and other callers are unaffected. I am leaving the existing `distaceWithItem` spelling and the ordering difference between the two controllers alone, so the change stays cosmetic. Every use inside each loop has to switch to the new name, or the file won't compile. A compile check plus the existing target-selection behaviour covers it: each controller should still pick the nearest in-range character, never itself, and `AICharacterController` none while in a safe area.